Device schemas whose valueFactor is written with a dot, such as "0.1", only load correctly on machines where the system culture uses a comma as the decimal separator. Elsewhere the number is misread, or it drops into the expression path with a factor of 1. The factor should come out the same on every machine, whether the file writes it with a dot or a comma.

Right now the valueFactor attribute is trimmed and every dot is replaced with a comma. The text then goes to float.TryParse with no culture, so the current culture decides how it is read. On a comma-decimal system "0.1" becomes "0,1" and parses as 0.1. On a dot-decimal system "0,1" is either rejected or misread, depending on how the culture treats the comma. If it is rejected, the raw attribute becomes valueFactorExpression and the factor is set to 1. I will flip the direction: commas become dots, and parsing uses NumberStyles.Float with CultureInfo.InvariantCulture. That makes "0.1" and "0,1" agree under any culture. I prefer this to just dropping the replace and parsing with the current culture, because existing files may already contain either separator.

The failure path still takes the untouched original attribute text, so a genuine expression keeps its R prefix and its punctuation. The same culture-dependent replace exists in GetAttributeFloat, which needs the same fix. A test should set a dot-decimal culture and a comma-decimal culture and confirm that "0.1" and "0,1" both give 0.1, and that a non-numeric value still lands in valueFactorExpression.